Object keys for uploads are built in two places. SetMd5AndStream keys the main file, and the thumbnail upload in PersonalMaterialPipline keys the thumbnail. Each one computes an MD5-plus-extension key with its own copy of the same logic. The rule should live in one place, so that the main file and its thumbnail always get keys of the same form and a change to that form cannot drift between the two.

Right now SetMd5AndStream opens the file, calls Module1.GetFileMd5 on the stream, returns null if that comes back empty, and otherwise sets _FileKey to the hash plus Path.GetExtension(FilePath). PersonalMaterialPipline.UploadThumbnail does the same thing inline, using ThumbnailFilePath, and returns false on an empty hash. I'll pull this into one protected static helper on the base class. It takes the open FileStream and returns the key, or null when the MD5 is empty. It reads the extension from Stream.Name, so callers don't have to pass the path separately. For a FileStream opened from a path, Name should be that path, so the extension should be the same as before. That is worth confirming.

Making it static and stream-based lets the thumbnail code use it on its own local stream without touching _FileStream. SetMd5AndStream keeps its contract and still returns null when the hash fails. The thumbnail caller now checks for a null key instead of an empty MD5. A test should pin the exact key format, lowercase hex then the extension, for example "0cc175b9c0f1b6a831c399e269772661.pak", and the null result when GetFileMd5 fails.